The drawing and game-logic code is full of explicit numeric casts such as (int), (long), (float), (short) and (sbyte) that do nothing. Examples are casts to int on values passed to DrawHuman and DrawYen, a cast to long on a sum that is compared with Shikin, and casts to float inside DrawImage coordinates. They make long expressions hard to read and hide the real arithmetic. They should be dropped wherever the value already converts implicitly, and every drawn position, colour choice and comparison must behave exactly as it does today.

Most of these casts change nothing. In the message-icon DrawImage call, the int part (223 minus the MessageTime bob) is computed first, then cast to float, then 21f is added and num17 is subtracted. Without the casts, the int part is still computed in int, and the + 21f promotes the rest to float, so the result is the same. The cost check casts num36 plus KentikuHiyou[...] to long only after the int addition, so comparing the bare sum with Shikin gives the same result, overflow included. In the drag handler, e.dx * 100 / scale_ is already integer division before the float cast. Dropping the cast keeps that truncation, so the comment about losing sub-unit deltas still holds.

Some removals only compile if the operand types allow an implicit conversion. DrawHuman gets HumanFace[PointerHuman] and SeifukuKigae[..][0], and DrawYen gets ReportPoint[num40], all with no cast. Those elements must convert implicitly to the parameter types. If ReportPoint or SeifukuKigae is still declared wider than int, the call will not build. In the other files, assignments such as KentikuPointIndex[TPoint] into BillKentiku and ObjecKentiku, and KentikuInMax[...] into BillInMax, are losing their (sbyte) casts. That suggests the element types are being widened to match, probably to int. I still need to check each array declaration and make sure every site touched by the widening is updated together. Some of these stores happen in the human-removal and building-placement code, so those paths must still hold the same values.

I am not replacing the casts with helper methods or a conversion layer. The language's own promotion rules already give the intended arithmetic, so I only remove a cast where I can show that evaluation order and integer-versus-float steps stay the same. A test should check three things: the pixel position of the bobbing message icon, the blue-versus-red colour of the build-cost text at the exact boundary where the cost equals Shikin, and the camera drag speed for a drag delta that does not divide evenly by scale_.